When reading from a sensor fails after the app has connected to it, the connection is never released. This happens when a measurement fails during a refresh or a cylinder change, or when the serial number or system ID cannot be read. The sensor then stays linked to the phone. Later attempts to reach it, and other apps, may be blocked until the link drops. Every read that opens a connection should close it again, whether the read succeeds or fails. The original error should still reach the caller unchanged, and cancellation should keep working as it does now.

Three read paths share the same shape. Each runs inside `Task.Run`, awaits `ConnectToDevice(deviceId)`, does some work, and disconnects only as its second-to-last step. In the plain measurement path the work is getting the password, setting up RC4 encryption, getting the Mireto service, initializing and triggering a measurement, and reading the data, followed by `DisconnectFromDevice`. The cancellable measurement path does much the same, but it calls `DisconnectAndThrowIfCancellationRequested` after each step. The device information path reads the serial number and system ID and then awaits `DisconnectFromDeviceAsync`. If any of these steps throws, for example because a characteristic read fails, the exception skips the disconnect and the connection stays open.

My fix is to wrap everything after the connect in a try block. The catch disconnects and then rethrows with a bare `throw`, which keeps the original exception and its stack for the caller. I put the connect itself outside the try. If connecting fails there is no device to release, and `device` would not be assigned anyway.

A `finally` block looks like the obvious choice, but the success paths already disconnect explicitly, and the cancellable path disconnects inside `DisconnectAndThrowIfCancellationRequested` before it throws. A `finally` would disconnect a second time in those cases. A catch only runs on failure, so each path disconnects exactly once. For the cancellable method I filter the catch with `when (!(ex is System.OperationCanceledException))`, because a cancellation raised by that helper has already disconnected. I will leave a comment saying so. This assumes `OperationCanceledException` only comes from that helper. If any of the awaited device calls can raise it themselves, such as a `TaskCanceledException` from a timeout, that case would skip the disconnect, and it still needs a look. The `cancellationToken.ThrowIfCancellationRequested()` before connecting stays outside the try, which is correct because nothing is connected yet.

In the device information path the success case awaits `DisconnectFromDeviceAsync`. In the catch I use the synchronous `DisconnectFromDevice`, which matches the other two methods and keeps the error path simple.

There is one edge case. If the disconnect on the success path throws, the catch runs and tries to disconnect again. That second attempt is probably harmless, but I should check that `DisconnectFromDevice` tolerates being called on a device that is already partly disconnected. I should also check that its own failures do not hide the original exception.

A test should use a simulated peripheral that makes reads of one chosen characteristic fail, and that counts both the total links made to it and the links still open. The test should first fail the measurement data characteristic. It then runs a refresh of the paired devices and an initialize-measurement from the cylinder detail screen. After each, it checks that one more link was made and that the open count returns to zero. Next it clears the cached serial number, fails the serial number characteristic, and power-cycles the sensor so the app reconnects to read it. It then checks the link count and the open count in the same way. Together these cover all three wrapped paths. They do not check that the failure still surfaces to the user and does not get swallowed.